The despatch-advice mapper routes `InDocument.Created` through a needless conversion before formatting it as the delivery date. A nearby comment warns about culture parsing and null values, which misleads readers. The delivery date should come straight from the value, with identical output.

Today `Heading.DeliveryDate` is built by passing `this.InDocument.Created` through `Convert.ToDateTime` and then formatting it as "yyyy-MM-dd". The comment above it says this parses with the current culture and that a null `Created` becomes "0001-01-01". `Created` is probably already a non-nullable `DateTime`, since calling `ToString("yyyy-MM-dd")` on it directly has to compile. If so, the conversion just returns the value unchanged: no parsing happens and there is no null case, so the comment describes behaviour that does not exist. This matches the other cleanups going in alongside it: the redundant `ToString` calls on strings, the `RequestedAmount` self-assignments and the unused `GetType` call.

I format `Created` directly and drop the stale comment. I leave the references comment and the `References` setup as they are. The format string stays the same and still uses the current culture, as before, so the output should be identical. I still need to confirm the declared type of `Created`, because a nullable type would not compile. A test should fix a known `Created` value and assert the exact "yyyy-MM-dd" string in `DeliveryDate`.